The small zeppelin enemy's FixedUpdate has confusing leftovers: a local boolean that is always true, compared against `locked`, and a local alias of `this` used to call `Jitter`. It should read plainly and behave exactly as now, in step with the large zeppelin.

In EnemyThirdZepKlein.FixedUpdate a local `dw` is set to true and then used only in `locked==dw`. A local `dv` is set to `this` and used only for `dv.Jitter(intensitaet)`. Neither carries any meaning, and why they exist is unclear. Testing the bool directly and calling `Jitter` on the instance does the same thing. Likewise, `0.2f*-1` in the crash pitch is just `-0.2f`. So I drop both locals, write `if(locked)`, call `Jitter(intensitaet)` directly, and use the literal. There is no edge case: `locked` is a plain bool, and the alias can never point anywhere but the current object.

EnemyThirdZepGross has the same pattern (`gh`, `gg`, and the same rotation), so I tidy it the same way and keep the two classes matching. There is nothing to test beyond confirming behaviour is unchanged. With a player in range, the lock countdown should still reset `lockedcounter` to 80. During the crash, the wreck should still pitch at -0.2 per tick and the shake should still build up.